When a kitchen screen's settings have no ExceptionSettings section, commands sent to it seem to do nothing. For example, "ChangeStatus False" never gets its "ChangeTerminalStatus False OK" reply. Separately, a loading-status wait that UpdateInfo cancels keeps running until its timeout. A missing section should behave like a retry maximum of zero, meaning unlimited retries, and a cancelled wait should end early.

The retry limit comes from settingsFrontKvs.ExceptionSettings?.MaxRetryGetDataFromBraratro, so serveMaxCount is a nullable int. It is 0 when settingsFrontKvs itself is null. When the settings exist but have no ExceptionSettings section, the value is null. The loop condition is serveMaxCount <= 0 || tryCount < serveMaxCount, and both comparisons against null are false, so the loop body never runs and the command is silently skipped. The comment already says zero or less means no limit, so I treat a missing value the same way by coalescing it to 0 in the first comparison. The second comparison can stay as it is, because it only matters when the value is positive. I also widen the comment to say "or none". I prefer this to changing the ternary's default, because the ternary only covers the settingsFrontKvs-null case. The mini-orb plugin's attempts loop has the identical shape and needs the same fix.

The status wait polls the cancellationToken field. According to the comment I'm adding, UpdateInfo cancels that field and then replaces it, so the loop probably reads the fresh, uncancelled token and never breaks early. Capturing the token in a local before the loop fixes this. A test should strip ExceptionSettings from the JSON settings, send "ChangeStatus False", and expect "ChangeTerminalStatus False OK". The same should be done for a board bump reaching the balancer.